Entering a zone or a PVP arena does not run the right scene setup. From some scenes, entering a zone or the arena runs the login-screen enter step. Elsewhere the arena gets the zone's step. So the stage does not start correctly, and a replay cannot tell which scene to go back to. Each scene should get its own enter step, and the arena should remember where it was entered from.

The scene switch branches on the scene being left and then on the scene being entered. In two branches, GameZone and GamePVP share one case that calls HandleEnterZoneLoading(enterSceneType), so the arena runs the zone's setup. In another branch, GameZone and GamePVP fall through with GameEntry into HandleEnterLoginLoading, so a zone or arena entered from there gets the login flow. I give GameEntry its own case that keeps the login step. Wherever a zone or the arena is entered, I pick HandleEnterPVPLoading for GamePVP and HandleEnterZoneLoading otherwise. I keep the shared case label with a conditional rather than splitting cases, so the three branches stay uniform.

Both handlers now receive exitSceneType instead of enterSceneType. The entered scene is already known from the call, and what the arena needs is the scene it came from. When the replay ends, OnPVPBattleReplayEnd switches back to GameMap if ReturningScene is GameMap, and to GameCity otherwise. The handler signatures, and wherever ReturningScene gets set, still need a look so that the exit type reaches it. Tests should pin three things. Joining a zone loads its stage and starts it. A PVP result loads the arena and plays the replay. After the replay the game goes back to the scene the arena was entered from, so a second leave-map request is sent. The zone-join and PVP-replay flow tests should cover these.